A key deleted from a user profile that was loaded from its save file does not stay deleted. After the profile is saved and loaded again, the key is back. A deletion should persist like any other edit, or cleared settings and names will keep coming back.

A SimulatedUserProfile has Load, Save, SetString, HasKey and DeleteKey. Its Pref can be filled from bytes. Setting a key and saving round-trips fine, and the existing tests already cover rejecting bad bytes in LoadFromBytes. The failure only shows when a profile is first filled by Load, then has a key deleted, then is saved. The deletion probably reaches only the in-memory view, while Save writes from state Load brought in, or from the file already on disk. I still need to trace where DeleteKey and Save read and write before deciding.

The fix I want is for DeleteKey to remove the key from whatever Save serialises. I do not want Save to filter or mark deleted keys, because a single source of truth is simpler than reconciling two. Edge cases are deleting a key that was never saved and deleting a missing key; both should leave nothing behind. The test should use a separate profile instance for each step, with persistentDataPath pointed at the test folder. The steps are: save "Name", load and delete it, save, then load a third instance and assert that HasKey("Name") is false.